The translators and TsAdmin refer to tooling units and translator resources by names like Metric, English, FILE_FILTER, Icon and TSAUI_TOOLKIT_EXISTS. The shared enums only know Millimetres/Inches and four resource names, so those callers don't compile against them. Those names should work unchanged, meaning the same things as today's values.

Today ToolingUnits has only Millimetres and Inches, and TranslatorResources has only InputItemImage, AppletName, InputFileNames and ToolkitNameExists. Their numeric values come from declaration order, so ToolingUnits is 0 and 1 and TranslatorResources is 0 to 3. The callers, the Heidenhain translator and TsAdmin, spell the same concepts differently, for example Metric, English, Inch, FILE_FILTER, TranslatorName and Kits_Name_Exists. I could rename the members or add a mapping layer, but that would break existing users of the current names. Declaring the extra names as enum aliases equal to the existing members keeps one underlying value per concept, so a switch or GetResource on either spelling lands on the same case.

The new members must go after the originals and be set explicitly. Otherwise auto-numbering would shift values. The image aliases must stay at InputItemImage, which is 0, because TsAdmin uses that value as the index into a one-image list. The apartment-state guard in the Heidenhain constructor matters here too, because TsAdmin's UI thread is already STA. A test should load the Heidenhain translator on an STA thread and check that GetResource(FILE_FILTER) returns "Heidenhain Translator". It should also check that ConvertToXml with ToolingUnits.Metric produces XML that validates against the schema.